The work chat view model no longer builds. Its state is split across several partial files, and a number of observable fields are declared in more than one of them: agent connection state, provider selection, conversation lifecycle, worker model and effort selection, and worker configuration state. The copies also disagree on initial values, nullability and which dependent properties they notify. Each piece of state needs a single definition, so the project compiles again and the view starts in one predictable state. It matters because bindings, tooltips and command enablement all depend on these properties.

WorkChatViewModel is a sealed partial class spread over several files. In this file, `[ObservableProperty]` fields are declared for `_selectedAgentConnectionState`, `_selectedConversationLifecycleState`, `_selectedAgentProviderOption`, `_selectedWorkerModelOption`, `_selectedWorkerEffortOption` and `_workerConfigurationState`. Some of these are also declared in sibling partial files. The source generator turns each field into a public property plus `On…Changed` partial hooks. Two declarations of the same field in one class therefore collide twice, once on the field and once on the generated members, and the build fails.

The duplicates do not match each other. Here `_selectedAgentConnectionState` has no initializer. The sibling copy starts at `AgentConnectionState.Connecting`, and its comment explains that the UI should show "connecting" until the first update arrives. Here `_workerConfigurationState` starts at `AgentConfigurationPublicationState.Unavailable`. The sibling copy starts at `NotRequested`. Here `_selectedAgentProviderOption` is a non-nullable `AgentProviderOptionView`, while the sibling declares `AgentProviderOptionView?`. Fixing the compile error alone is not enough. I have to decide which copy is correct for each field.

For each field I keep the copy that encodes the intended behaviour and delete the rest. I keep the connection state that starts at `Connecting`, because that copy documents why. I keep the worker configuration state that starts at `NotRequested`, because before any catalog request nothing has actually been reported as unavailable. I keep the nullable provider option, because no provider may be selected yet. Before I delete each copy here, I check that the surviving declaration carries every `NotifyPropertyChangedFor` and `NotifyCanExecuteChangedFor` this copy has. The lists here touch `IsSelectedAgentConnected`, the `IsAgentProviderConnection*` flags, `CanChangeCodexPermissionMode`, `CodexPermissionModeToolTip`, `CanRefreshWorkerModelCatalog` and `RefreshWorkerModelCatalogCommand`. If one of those is dropped, a tooltip or a button will silently stop updating. For `_selectedConversationLifecycleState` and the worker model and effort options, the other declaration probably lives in a file I have not opened yet. I need to confirm that one copy remains before removing this one. The alternative of merging everything into a single new file would be a much larger reshuffle than the problem needs.

The sibling files have the same disease. They also contain duplicate declarations: `_isCharacterDisplayActive`, `_selectedAgentProviderAvailable`, `_workerModelCatalogMessage`, `_isWorkerRunning`, `_activeApproval`, the permission confirmation flags and others. Each of those needs the same single-owner treatment. Some `using` directives then become unused and can go. I also need to check the partial `On…Changed` methods, such as `OnSelectedCodexPermissionModeOptionChanged`. Each must be implemented only once and must match the surviving field's type, which matters most where nullability differs.

There are edge cases to watch. Switching to the nullable provider option means any code that dereferences `SelectedAgentProviderOption` needs a null check. Changing the initial worker configuration state from `Unavailable` to `NotRequested` may change what `IsWorkerModelCatalogUnavailable`, `IsWorkerConfigurationMessageVisible` and `CanRefreshWorkerModelCatalog` return before the first catalog load. I should confirm that this is the intended first-paint behaviour. Any views or tests that assumed the old defaults also need a look.

Tests should cover the following. The project builds. A freshly constructed view model reports `SelectedAgentConnectionState` as `Connecting` and `WorkerConfigurationState` as `NotRequested`. Changing connection state raises PropertyChanged for `CanChangeCodexPermissionMode` and `CodexPermissionModeToolTip`. Changing the conversation lifecycle state or the configuration state raises CanExecuteChanged on `RefreshWorkerModelCatalogCommand`.